In the BradeRen.Models code, GetCitiesList builds its list of City objects in a local variable called myOrders. The name suggests orders rather than cities, which misleads anyone reading or maintaining the method. The variable should have a name that says it holds cities, with no change to the data returned: the same ten cities, in the same order, with the same ids, names and states.

GetCitiesList sets up a local List<City> named myOrders with a collection initializer for Pune, Mumbai and Nasik. It then calls Add on that list for the cities with ids 4 through 10, Kholapur through Panaji, and returns it. The logic is fine. The problem is the name: myOrders says nothing about cities. It is probably left over from some order-related code, and it makes the method look like it deals with orders. I'll rename it to cities, which matches the element type and the method name. I'll also update every use of it, the initializer, each Add call and the return, so nothing still points at the old identifier.

I'm leaving the mix of initializer and separate Add calls alone. Folding all ten entries into one initializer would be tidier, but it widens a rename into a restructure, and I want this to stay a pure rename. The "Kholapur" spelling also stays as it is, because changing data is out of scope here. Since the variable is local, no callers are affected and nothing outside the method needs to change. A test should check that the method still returns ten cities with ids 1 to 10 in order, and that the names and states are unchanged.